The world-syncing code in WorldBridge uses vague names that make it hard to follow how a world is split and reassembled for clients. The split helper calls its halves "parted1" and "parted2", and the client RPC's first parameter is called "number" even though it identifies which piece of the world is arriving. Clearer naming is wanted, with no change in behaviour.

SplitArray walks fullArray and puts each element whose index is below fullArray.Length / 2 into one list and everything else into a second list. It then appends both, in that order, to the result. Rpc_AcceptWorld returns early on the server. On a client it appends each incoming tileConfig to fullWorld, and once the integer argument equals 2 it calls SetMultiplayerGameworld with the accumulated tiles. The names hide this. "parted1"/"parted2" don't say the split is first half versus second half, and "number" reads like a count when it is really the part index that triggers completion. I'm renaming these to firstHalf, secondHalf and part. That matches what the code already does, so I don't need comments or restructuring.

This is a pure rename. The integer division, the odd-length case (the extra element lands in the second half), the order the halves are added, and the check against 2 all stay exactly as they are. These are local variables and a parameter name. Callers pass arguments by position, probably, so the senders of Rpc_AcceptWorld should need no update, though I'll check for any named-argument calls. A test only has to confirm that SplitArray still returns two arrays whose concatenation equals the input.